The HUD menu listener has some small noisy spots. A boolean is built through a redundant ternary, there is a stray double semicolon, and a Vector3 is rebuilt component by component where a plain copy would do. These should be tidied with no change in behaviour, so the file is easier to read and lint stays quiet.

In the headlight handler, `lightsposition > 1 ? true : false` is already a bool with extra words around it, so passing `lightsposition > 1` straight to `EnableHeadLights` is the same thing. The seatbelt coroutine has `seatbeltTween.enabled = true; ;`, where the empty statement does nothing. In `ini_Status`, `org` is built with `new Vector3(...)` from the x, y and z of `msgPanel.transform.localPosition`. Vector3 is a struct and `localPosition` returns a copy, so assigning it directly gives the same independent snapshot. Later moves of the panel won't change `org`.

The same cleanup fits the wheel controller's `Split(new char[] { '_' })` calls. `Split('_')` binds to the params overload and splits the same way, so the `[1]` indexing and the switch cases behave as before. No new tests are needed. A quick check that headlights, the seatbelt tween and the message panel reset still work as before is enough.